In the main menu script, the method called when the menu enters the game-start state is named as if it draws a start button. It actually loads the first level. The misleading name makes the menu flow harder to follow, so the method should be renamed to say what it does. Behaviour must not change.

Inside MainMenuScript, DrawStartButton draws nothing. It calls Application.LoadLevel with Application.loadedLevel + 1, and the comment notes this assumes the first level directly follows the menu scene in the build order. The only caller I know of is the MenuState.gameStart case in the GUI switch. The name suggests a drawing helper like the others in that switch, which hides the fact that reaching gameStart triggers a scene load. I'll rename it to LoadFirstLevel and update the call site, leaving the body exactly as it is.

I'm not touching the build-index assumption in this change. That would be a behavioural change, and it belongs in its own change. Since the method is private, references outside the class are unlikely, but I'll still search the project for string-based calls such as SendMessage or Invoke using the old name. Nothing needs a new test. A quick manual check that choosing start still loads Level_1 is enough.